When a master program is started from the sales input screen with F3, the screen disables itself while a background worker waits for that master (for example M32) to register in C14_ACTIVE_PG. Once it registers, the wait should end quietly: no error message, and the screen enabled again. Today this path has no test coverage. The wait also relies on a native Sleep call whose negative arguments turn into very long or endless waits. A stuck or failing handoff leaves the user with a frozen screen.

SalesInputForm declares Sleep as a kernel32 Declare. Its own comment warns that the Integer argument reaches a DWORD, so a negative value becomes a huge wait and -1 becomes INFINITE. FRM_FK28_MEISAICOPY and FRM_D06_008 declare the same API. I am replacing each declaration with a private Sleep that calls System.Threading.Thread.Sleep. Keeping the name and signature means no call site has to change, which is less churn than editing every caller. One edge case I have to accept: Thread.Sleep treats -1 as infinite but throws for any other negative value, where the API used to wait a very long time. So I am reducing the SalesInputForm comment to "-1 waits forever". The callers still need a look to confirm none of them passes a computed negative value.

The test should pin the F3 handoff in SalesInputForm end to end. It inserts the M32 row into C14_ACTIVE_PG for the current company and terminal. It then sets TargetPgId and TaskType = Mst_NoWait on the private m_BgKick_NoWait structure through reflection, working on the boxed value and writing it back, because in VB a copy would be lost. Then it disables the form, runs bgwKick_NoWait, and pumps messages until the form is enabled again and the worker is idle, with a 10-second bound. It asserts that no message was shown and that the form ends up enabled.